Our saved-data classes carry their XML doc summaries squeezed onto one line, for example on FluxPaymentData and FluxPaymentWaitingOrderData. That is inconsistent with the multi-line summary style we want across the data generator. Please reformat these comments so the codebase reads uniformly, without changing their wording.

Today the payment section classes, FluxPaymentData and FluxPaymentWaitingOrderData, open and close each summary tag on the same line as the text. The other saved-section types have the same layout: tutorial, quests, skin, unlock, inventory, common and special offers. So this is a style change across the data generator, not something particular to this file. I am keeping the sentence text exactly as it is. The summary for FluxPaymentData describes what the section stores, and rewording it while reformatting would mix two concerns.

The fix is mechanical. I put the opening tag on its own line, the text on the next line, and the closing tag after it. Fields, types and namespaces stay untouched. The sibling files get the same treatment in step, including the field-level summaries on FluxCommonData. Nothing about behaviour or serialization changes, so there is no test to pin down beyond the project still building. At most I would glance at the generated docs to confirm the text is unchanged.